The statistics page handlers are hard to read and maintain because their local variables carry meaningless names like sb, sb2 and count2, and in sibling pages str, str1, ba, isc and pamian. These handlers build the bracketed, semicolon-joined strings that the front-end charts parse, so anyone touching them has to work out which builder holds what. I want the locals renamed so each says what it holds, such as option keys versus colour-tagged counts, with no change at all to the text written to the response or to any behaviour.

This handler walks itemDic and builds two parallel bracketed lists. The first holds each option key in single quotes. The second holds "count-colour" entries, green or red. For answer-option question types, green means Common.Instance.ItemIsContains reports a right answer and isShowAnswer is not false. Otherwise green means the key equals string26 and isShowAnswer is not false. A counter starting at 1 adds a comma after every element except the last. The result is joined with ";" and itemID and written out. The logic is fine. The trouble is naming: sb and sb2 say nothing about which list is which, and count2 suggests a count when it is really a position in the loop.

I'll rename sb to keys, sb2 to colors and count2 to index, and do nothing more. I could collapse the builders into string.Join over projected sequences, but that risks subtle changes in quoting or comma placement, and the client-side parser depends on the exact format. A pure rename keeps the diff easy to review. The condition stays "index < itemDic.Count", so trailing-comma handling is unchanged. An empty itemDic still gives "[]" for both lists. The odd identifier string26 is outside what I'm renaming, so I leave it.

The same cleanup applies to the sibling pages. There, students becomes studentCount, and str/str1 become keys/values. That second rename also frees the name keys from the foreach variable, which becomes pair. The rest are ba to allMatch, isc to seconds, and pamian to main. No new identifier may clash with an existing local in the same scope, so that needs checking. A test should capture the exact response string for a fixed itemDic, with and without isShowAnswer, covering both the answer-option branch and the string26 branch. It should assert the output is byte-for-byte the same before and after the rename.